The test suite repeats the same one-planet setting on nearly every game load, so each test buries what it actually varies. Loading a game in tests should assume the usual planet setting unless a test asks for another.

Right now both end-of-game tests call Juego.Cargar with "Planetas 1" in front of their other settings ("Enemigos 2", "Tips 1", "Random 3"). The new test classes for attacks, black holes, buttons and the camera mostly want the same small board. Repeating the planet setting in every one of them adds noise and makes it easy to forget. One of them needs "Planetas 2" and another calls Cargar with no arguments at all. So I want the loader to fill in the planet setting itself and let a test override it by passing its own value. I do not want a separate loader per board size. The default has to produce the same layout that "Planetas 1" gave, or these two tests change meaning.

Edge cases: an explicit "Planetas 2" must still win over the default, and an empty Cargar() must still load a playable scene. I still need to check how Cargar applies each "Key value" pair, probably through preferences, so that the default is set before the caller's values and does not overwrite them. The two tests here then drop the argument. The test that checks a restart repeats the planet layout with "Random 3" is the one that best shows the default matches the old explicit setting.